Two web login problems need fixing. When web access is enabled on an existing login, the returned user account id is built from the login row's own id, not from the person record linked to it, so callers get an id for the wrong entity. Separately, looking up a login by user name throws when the login has no matching address record. The account id should identify the linked person, and a login without a person should come back as no login instead of an error.

In the method that enables web access, I build the WebLogin with UserAccountId = State.GlobalizePersonId(login.Id). That globalizes the LOG row's id as if it were a person id. The person is really the ADRESSEN row whose DOZENT_ID equals the login's MIT_ID, which is the same query the user-name lookup already runs. So I run that query here as well and globalize person.Id. If no ADRESSEN row exists, I fall back to default(GlobalId) rather than failing, because the login row itself exists and enabling web access has already happened.

In the user-name lookup, Single returns null when no ADRESSEN row exists, and the comment admits that ToWebLogin then fails on adresse.EMAIL. I return null in that case, which matches what callers already get for an unknown user name. I update the comment to say so. Tests should check that UserAccountId equals the globalized person id, that it is the default without a person, and that the lookup returns null without a person.